When one of the connection services fails to start, its retry keeps using the same wait time every time. The identity flow and the messaging, presence, friend-notification and inbox-notification setups are all affected. A service that keeps failing is therefore retried again and again at a fixed interval. Each scheduled retry should advance the wait for the next attempt, so that repeated failures back off.

Each retry method in this class starts a coroutine through RoutineRunner. That coroutine is DispatchSignalAfterDelay, called with the current waitTime and the matching signal. Nothing afterwards updates waitTime, so every later retry waits exactly as long as the first one. The class already has a CalculateRetryWaitTime routine, which probably recomputes waitTime. I want to check its body to confirm what it grows the wait by and whether it has an upper limit. The fix is to call it in every retry entry point, right after the coroutine is scheduled. The comment on the identity retry says the delay is read from waitTime at scheduling time. Because of that, recomputing immediately after the call leaves the pending retry alone and only affects the next one. I recompute at the call sites rather than inside DispatchSignalAfterDelay because that coroutine may have other callers that should not change the backoff.

One edge case is that waitTime is shared by all five services. A failure in one service therefore lengthens the delay for the others. I also need to look for where waitTime is reset after a successful setup. A test should pin down two things. First, consecutive retries dispatch with a growing delay. Second, the delay of a retry already scheduled does not change when the next wait is calculated.